Push direction in the field push script, and direction handling in the player and NPC field code, is written as bare numbers 0 through 3. A reader has to remember that 0 means up/back, 1 right, 2 down/front and 3 left, and the comments disagree on wording ("direction 2 and 3", "front", "back"). This makes the push movement and contact checks hard to read and easy to get wrong. The direction cases should be readable by name, and the behaviour must stay exactly the same.

Right now the push script switches on pushDirect with literal cases 0 to 3 in three places. In the movement step, up and right add moveY or moveX to movedValue, while down and left subtract them so that movedValue keeps growing. When pushMoveSpd is set, up and right take a positive speed and down and left take a negative one. The contact test compares own and other positions along the matching axis, and checks the offset across that axis against limit. The only thing tying a number to a direction is a few comments, and even these mix "front" and "back" for up and down.

I'll switch the cases to the named direction constants PUSH_DIRECT_UP, RIGHT, DOWN and LEFT, keeping the same underlying values of 0, 1, 2 and 3. Changing the values would break pushDirect settings that are probably already stored on scene objects. I'll also reword the movement comment to say "down and left" instead of "direction 2 and 3". I keep the per-case comments in the contact check as they are, because they still describe the offsets. An enum would be tidier, but pushDirect is an int field that is likely set in the inspector, so int constants avoid migrating serialized data. The same renaming goes through the other field code with CommonStatus.DIRECT_* and the NPC's DIRECT_* for consistency.

Anything outside 0 to 3 still matches no case, so moveX, moveY and movedValue are left untouched, just as before. A test should pin down the existing mapping. For each of the four pushDirect values, it should check the sign of the movement, that movedValue increases, and which side of the other object counts as contact. Those results should match what the numeric cases produced.